The duplicate-remover form leaks GDI resources during custom painting. It creates hatch brushes on every paint pass and never releases them. It also stays subscribed to the global look-and-feel style change after it closes, so closed forms are kept alive and still react to skin changes. Both should be cleaned up.

Two custom-draw handlers build a hatchBrush2 on each call. They fill the top and bottom border strips with it, and in the second handler the left edge as well, then set e.Handled = true. Nothing disposes the brush, so each repaint leaves a GDI handle for the finalizer. On a grid that repaints often, that can drive the process toward the GDI handle limit. I want to dispose each brush right after its last FillRectangle. A using block would be cleaner, but the brush is created earlier in code that also decides its colour. Adding a Dispose call after the last fill is the smallest change. I should check that no earlier return or exception path inside the handler skips it.

The form probably subscribes DefaultLookAndFeel_StyleChanged to UserLookAndFeel.Default.StyleChanged elsewhere. Since Default is static, every closed form stays reachable through that event. I will unsubscribe in Dispose(bool) when disposing is true. A test should open and close the form repeatedly and check that instances are collected and the GDI handle count stays flat.